When a project file is imported, the contact details of the primary and secondary price groups (salutation, title, first and last name, company, company suffix, street, house number, postal code, city, phone, fax, email) are taken over as raw XML markup instead of their actual text. A company such as "Müller & Söhne" ends up stored as "Müller &amp; Söhne", and CDATA or character references show up literally. These values then appear wrong in the application and in anything printed from it. The imported fields should hold the plain, decoded text exactly as the person entered it.

Both price-group sections of the reader walk the XML and, for each known element name such as "Anrede", "Firma", "Strasse" or "Email", fill the matching property on GeKoProjekt.PrimaryPriceGroup or GeKoProjekt.SecondaryPriceGroup. Every one of these branches gets its value through reader.ReadInnerXml(). That call returns the element's content as markup, not as text: entities stay escaped, a CDATA section comes back with its delimiters, comments inside the element are kept, and character references are not resolved. For most names and streets this goes unnoticed, but any ampersand or angle bracket written by an XML writer is escaped, so the stored value carries the escape sequence.

The cause is simply the wrong read method for a leaf text element. What these fields need is the string value of a simple-content element, which is what ReadElementContentAsString() returns: entities and character references are decoded, CDATA contributes its content, and comments and processing instructions are skipped. Like ReadInnerXml, it consumes the element through its end tag, so the reader's position after each branch stays the same and the chain of if checks that follows behaves as it does now. I prefer this over keeping ReadInnerXml and unescaping the result by hand, for example with a replace of the common entities or HtmlDecode, because that would be incomplete, would treat CDATA wrongly and would spread a workaround over twenty-six call sites. Reading the node as XmlElement via a DOM would also work but means rewriting the streaming reader for no gain.

Edge cases need a thought. An empty element, written either as a self-closing tag or as an open and close pair, yields an empty string with both methods, so fields that were blank stay blank. Whitespace inside the element is returned as-is by both. The one real behavioural difference is that ReadElementContentAsString throws an XmlException if the element contains child elements, whereas ReadInnerXml would have returned them as text. For address fields a nested element makes no sense, so failing loudly on such a file is acceptable, but I should check whether the surrounding code catches exceptions during import and how that surfaces to the user.

It is also worth remembering that the method requires the reader to be positioned on an element; every call site is already guarded by reader.NodeType == XmlNodeType.Element and a name check, so that precondition holds.

Beyond these two blocks, other parts of the same reader, before the price-group sections and probably elsewhere in the import, likely read values the same way. I want to look at those as well, since project names, descriptions or numeric fields would suffer from the same escaping issue, though numeric fields might better use a typed read. I also need to look at the writer side: if it currently writes values with WriteRaw or pre-escapes them to compensate, fixing only the reader would double-decode or break round-tripping.

A test should load a small project file whose primary and secondary price groups contain a company with an escaped ampersand, a name with a numeric character reference for an umlaut, a street inside a CDATA section, and an empty title element, then assert that the resulting Company, LastName, Street and Title properties hold the decoded text and an empty string respectively. A round trip through save and load should return identical values, and a case with an unexpected child element inside one field should pin down that an XmlException is raised rather than markup being stored.